The J1939 device editor's manager configuration page does not compile. Its register method calls BeginInit and EndInit on the binding source directly. The project should build again, and the page should still defer data binding until the configuration model is attached, so the controls bind only once.

In register, the binding source is put into initialisation before the editor and UpdateHandler are set up and Reload runs. Then the DataSource is set to _configModel and initialisation is ended. The comment states the intent: the controls bind only once, after the first Reload. The calls are made on the BindingSource itself. BindingSource probably implements ISupportInitialize explicitly, so those members are not reachable through the class type and the compiler rejects them.

I'll cast _managerConfigBindingSource to System.ComponentModel.ISupportInitialize for both calls. That is the same form the WinForms designer emits. Dropping the calls instead would let the controls bind early against an unloaded model. The order of BeginInit, Reload, the DataSource assignment and EndInit stays exactly as it is. The slave configuration page uses the same pattern and needs the same casts. Its UpdatePages call also needs _editor cast to IBaseDeviceEditor. A check should confirm the project builds and that the controls show the reloaded values after register.